Two local variables in the process helper have misleading names: one called processId actually holds a process name, and one called exe holds a Process object for the BackgroundGuard instance. They should be renamed to match what they hold, with behaviour left unchanged, so the code reads correctly.

In the first method, the value from Process.GetCurrentProcess().ProcessName goes into a variable named processId and is passed to Process.GetProcessesByName. The name suggests a numeric id, but the value is a string name. Someone reading it could assume the lookup is by id, or reuse it where an id is expected. Renaming it to processName fixes that. In the stop routine, the result of processes.FirstOrDefault, filtered by a different Id than currentProcess and by IsBackgroundGuard, is stored in exe. It is a Process (or null) that is then killed. Calling it backgroundGuardProcess says what it is.

Both are local renames, so nothing outside these methods needs to change. The null-conditional Kill call stays the same, and so do the log message and the return value. Existing tests, if any, should still pass without edits. No new test is needed beyond checking that the project still builds.